Under Mono, the tests that put up WinForms windows while background workers report progress are unreliable. A worker's progress report can land on a different thread than the one that owns the dialog or form. When two threads both pump messages at once, X11 events get lost. We want every form used in a test, and every worker report, to go through one thread that pumps for the whole test run, the way the program's main thread does. That lets the main-window tests and the dialog tests run reliably.

Right now the test folder's static constructor only sets XDG_DATA_HOME, the design-mode flag, the product info and the data path. The task-status dialog helper starts its own STA thread that calls Application.Run. Other UI tests run their bodies on whatever thread xUnit gives them. Under Mono, workers post their reports through a WinForms synchronization context, and those reports go to the thread that first created such a context, which may not be the one pumping the dialog. Several threads also end up pumping at once, and Mono's X11 driver drops events when that happens.

My fix is to have the static constructor start one background STA thread. That thread installs a WindowsFormsSynchronizationContext before anything else can, creates a Control and forces its handle, signals that it is ready, and then calls Application.Run. I expose that control as UiThread. Because the constructor waits on the ready event, the thread is guaranteed to be the first to create a context. I considered keeping a pumping thread per test, as the dialog helper does today, but that would bring back the problem of two pumps.

The dialog helper then invokes onto UiThread instead of starting its own thread. Ui also needs a Run helper that marshals a test body onto UiThread and rethrows any exception with its original stack, and the existing tests get wrapped in it. A new test should pin this down: a main window shown through UiThread picks up a device that connects.